The animal unit classes all drive their Animator through a field named `axk`. The name is opaque: nothing in it says it holds an Animator, so readers have to look up its declaration to follow any animation logic in BearFinal, Bear, Beaver, Cerberus, the racer variants and the rest. Every unit class should read clearly as talking to its animator, with no change in animation behaviour.

In BearFinal, every animation call goes through `axk`. That covers setting the "bait" bool in GoToBait, BaitReaction and BaitEnded, resetting the "attack" trigger, toggling "standing" in StandUp and StandDown, and picking a "random" idle variant in GoIdle. The same field is used the same way across the sibling unit classes, and DuckNew assigns it from `GetComponent<Animator>()` in Awake. The name carries no meaning, and that is the whole problem. I'm renaming the reference to `animator` everywhere. Adding an alias would leave two names for one object, so I'm not doing that.

Because `axk` is probably declared on a shared base class above SeekingUnit, LandUnit, FlyingUnit and UnitRacer, the declaration has to be renamed together with every subclass use. A partial rename would not compile. I still need to check whether the field is serialized and assigned in the inspector on prefabs. If it is, renaming it would silently drop those references, which would need a FormerlySerializedAs attribute or a re-wiring pass. Anything reaching it through reflection or animation events by name also needs a look. The parameter names ("bait", "standing", "random"), the Range bounds and the agent height changes all stay exactly as they are. The check is that the project builds, and that a bear still stands, baits and idles with the same Animator parameter values as before.